The code that adds a hide button to each editor window's header uses local names that are hard to read and don't match each other. There are snake_case locals like hide_img and hide_btn, a cryptic ximg for the delete button's icon, and a ColoredButton local named sourceButton that is actually on the cloned hide button. These names make the code harder to follow and invite mistakes when the hide and delete buttons are confused. The locals should get clear, consistent camelCase names that say what each one refers to. Behaviour must stay exactly as it is.

The method first checks whether the header already has a TEWR_HideButton. It then swaps the delete button's "Image" child sprite for the trash sprite and hides its TextTitle. After that it clones a button into the header slot, gives the clone the x-mark sprite, replaces its onClick with a fresh event so it calls EditorWindows.TryHide(entry.Key), and sets the close-docs tooltip on its ColoredButton. The logic is fine. The locals are the problem. "ximg" hides the fact that it is the delete button's icon. "hide_img" and "hide_btn" use snake_case in an otherwise camelCase codebase. "sourceButton" is misleading, because it is taken from the clone, not from sourceRect, so a reader could think the tooltip lands on the delete button.

I'm going with a pure rename: deleteIcon, hideIcon, hideButton and coloredButton. Each name says which button it belongs to and what component it holds. I considered pulling the icon setup into a helper, since both branches fetch an "Image" child and size a sprite from its rect height. But the two branches configure different properties: the trash icon sets type, preserveAspect, color and raycastTarget, while the hide icon only gets a sprite. A helper would add parameters for little gain, and it would mix a behaviour change into what should be a no-risk readability pass.

The edge cases stay as they are because the statements stay identical. The null-conditional Find calls, the check against the sprite name "TEWR_Trash", and the closure over entry.Key, which is read at click time, all behave the same. The lambda captures entry, not the renamed locals, so renaming hideButton doesn't affect what the listener sees. I need to make sure no reference to an old name is left behind. Otherwise it will fail to compile, or silently pick up a member with the same name if one exists, so a search of the file for each old identifier is worth doing.

The same cleanup is probably worth applying elsewhere while I'm at it. Examples are a label Button called "hover", a private method with a leading underscore, a method named IndentChanged that now covers more row options, and a size constant named after only the run button. Those are separate edits. No new test should be needed. A build plus a quick manual check is enough: the trash icon shows, the hide button hides the window without deleting it, and the tooltip appears on the hide button.